Validating a task guide can crash instead of reporting a problem. When a record's variable name clashes with a field in the record, a global field, or a global variable of the other kind, the check that builds the "is ambiguous" error assumes the guide extends that record. It also assumes the name is declared in the guide's own extension. If the guide does not extend the record, or the name comes only from the base record type, validation throws. The author should get the normal ambiguity error naming the conflicting variable, not an exception.

In the name-ambiguity check for records, recordVarNames is intersected with recordFieldNames, FieldNames and globalVarNames. Each clash adds a CheckError built from recordErrorMsg. The first placeholder, the kind of the record variable, comes from VarKind(guideRecDef.NamedVars, i). That overload calls First on the list, so it throws when no variable has that name. Its own comment warns that guideRecDef can be null when the guide does not extend the record, and that callers must only pass names taken from vars. So there are two crashes. A null guideRecDef gives a null dereference. A name that exists only on the base record type, which is probably how GetRecordVars fills recordVarNames, makes First fail. The shadowing branch has the same null dereference when it looks up recordVar.

I don't want to change the shared VarKind(List, string) overload to be lenient. Other callers may rely on it failing loudly, and it cannot see a null record anyway. Instead I'll add a small private helper, RecordVarKind, that takes the possibly-null RecordDefinition and the name. It uses a null-conditional lookup in NamedVars. If it finds a variable it returns VarKind of it. Otherwise it returns VarKind(false, false), the plain-variable wording. The fallback is reasonable because names found only in the base record type are variables. All three error sites in this block switch to the helper. The lookup of recordVar in the shadowing lambda also becomes null-conditional. Once the callers no longer reach the old overload with unsafe input, its comment about VarsUseKnownIdentifiers and a null guideRecDef is out of date, so I'll trim it to the plain requirement.

On edge cases: when recordVar comes back null, recordVarIsVariant is false. That matches the "variable" wording the helper reports, so the kind comparison and the message agree. The globalVar lookup still uses First, but its names come from globalVarNames, so I'm leaving it alone. Whether globalVarNames is always drawn from env.Guide.NamedVars is worth a quick check. No other methods need to change.

Tests should cover a guide that does not extend a record whose variable clashes with a record field, a global field, and a global variant. Each case should produce one ambiguity error that calls it a variable, with no exception. They should also cover a guide that extends the record where the clashing name comes only from the base type, with the same expectation. Finally, an existing case where the extension declares a variant should still report "variant".